Moving an item up or down in a stock area sometimes puts the highlighted row on the wrong product, or fails outright, when the grid shows only some of the area's items. After each move, the selection and focus should stay on the moved product so repeated moves keep working.

Right now, after `_db.SaveStockAreaItemOrder(area, current)`, I call `ReorderRows(grid, current)` and set the current cell to `grid.Rows[next]`. `next` is the index in `current`, the full order of the area's items. The grid doesn't necessarily show every product in `current`, since rows carry a product id in `Tag` and some items may be filtered out. When that happens, `next` and the grid row index disagree. The cursor lands on some other product, or the index runs past the last row and throws. Handing the unfiltered list to `ReorderRows` is probably wrong for the same reason.

My fix is to collect the ids shown in the grid from each row's `Tag`, filter `current` down to those, and reorder using that list. Then I set the current cell by looking up `product` in the filtered order instead of trusting `next`. A test should move an item in an area where some items are hidden and check that the current row's `Tag` equals the moved product id. I still need to confirm that `product` is always one of the shown rows. If it isn't, `IndexOf` returns -1 and the row lookup fails.